LocalizationLabel has no way to set a label's size, so every label has to be sized by whoever places it. I want a per-label size that can be set in the inspector. A label with no size set should behave exactly as it does today.

Right now LocalizationLabel only resolves its text by textId and, when needed, swaps in the local font through LocalizationManager.SetLocalFont in Reset, which runs from OnEnable. CheckSettingFontSize always returns false, so any caller that asks it sizes the label itself. Because the answer is hardcoded, nothing on the label can opt in to owning its size.

I'll add a serialized fontSize field that defaults to zero. CheckSettingFontSize will return whether that value is strictly positive, and Reset will apply it as the x and y of transform.localScale, leaving z at 1. I'm using the scale instead of a font property because the label is sized through its transform, so scaling matches how it is already sized. Zero means no size, so existing labels keep their scale, and callers still size them as before. A negative value also counts as unset. Callers that read CheckSettingFontSize probably need a look to make sure they now leave sized labels alone. A test should enable a label with a positive fontSize and check its localScale, then check that a label with zero keeps its scale and reports false.